The routine in SignalAnalysis that runs a measurement is hard to read and review. Its local names (bnVar, array, array2, num, num2, num3, array3 through array6) and the private helper NextRandomSeed say nothing about what they hold. That makes the USB block-streaming and channel-analysis logic hard to follow and easy to break. I want meaningful names throughout this routine and for that helper, so a reader can tell sent from captured data, full blocks from the tail, and what the random value is for. Behaviour must not change at all.

The measurement routine builds a DoubleArrayCodec and fills its Format from a clone of Parameters. It stamps a session id and allocates both channel sample buffers. It then either copies caller-supplied samples or renders a signal, and encodes the two channels into one byte array. That array is streamed to the device in 64 KiB blocks while captured data is read back into a second array of the same length. The captured data is decoded into the coefficient arrays and sign-inverted. Finally, windowed spectra are computed for both the captured and the sent spans. All of this works, but every local has a placeholder name. The reader has to keep the mapping in their head: array is what is sent, array2 is what comes back, num2 counts full blocks and num3 is the leftover tail.

The naming matters most in the streaming section. The indexing there is subtle. Two reads are queued before BeginStreaming. Each dequeue fills the block two places behind the current write, and the tail is written and read after the last full block. Reviewing expressions such as (num2 - 2) * 65536 or array2.Length - num3 against that description is much easier when they read as fullBlocks and tailLength. I plan to call the device-bound bytes outputBytes and the captured bytes inputBytes, seen from the host's side. The per-channel copies of the captured coefficients become leftInput and rightInput. The copies of the sent samples become leftOutput and rightOutput. This keeps one direction convention across the byte and sample levels. The codec instance becomes result, because it is what ends up in LastResult.

The helper NextRandomSeed only produces the value assigned to SessionId, so I will rename it NextSessionId. That name describes its use rather than how it is made. It is private, so only call sites within this class need updating. I should still search the class for any other caller before renaming.

I am deliberately not restructuring. The code invites pulling the streaming loop into its own method or replacing 65536 with a named constant. Either would be reasonable later, but it would turn a mechanical rename into a change in control flow, and that is harder to verify. Keeping this purely about names means every statement maps one-to-one to its old form. The existing comments stay as they are. The literal block size, the fullBlocks > 1 branch condition, the Parameters.FftLength offsets and the AppSettings.Gain scaling all stay untouched.

The edge cases are about not accidentally changing meaning. In the else branch, inputBytes is reassigned to the dequeued buffer instead of being filled in place. That reassignment has to survive the rename. The out arguments to DecodeSamples write straight into result's fields, so those field references must keep the same targets. The guard that uses caller samples only when both channels match FftSize in length has to read identically with result.Format. Because left/right and input/output names sit close together, I need to make sure that left and right are never swapped. The ApplyWindowSpectrum calls must still pair leftInput with LeftSpectrum and leftOutput with LeftWeights.

For verification, a test should feed fixed left and right arrays of length FftSize against a stubbed bridge that echoes writes. It should assert that LeftSpectrum, RightSpectrum, LeftWeights, RightWeights and WindowCorrectionDb are identical to the values before the rename. It is worth covering sizes that hit both the single-transfer branch and the multi-block branch, with and without a non-zero tail. Those paths carry the index arithmetic most at risk from a misplaced rename.